The backup upload logging keeps a local variable whose only job is to be read once in the log message, and the service's backup loop holds a next-backup time that nothing appears to use. This is small clutter around the backup flow. It should go, so the code is easier to read, with the logged output kept the same.

After the blob upload finishes, the helper stops the stopwatch, copies stopwatch.Elapsed into timeSpan, and logs timeSpan.TotalMinutes. The copy serves no purpose because the stopwatch is already stopped, so reading Elapsed straight inside the interpolated log string gives the same value. In the service loop, nextBackupDateTimeUtc is taken from response.NextBackupDateTimeUtc right after BackupAsync. It is probably never read. I still need to check the rest of that method before I delete it, because it may be used later in the loop for scheduling. If it is, I should read response.NextBackupDateTimeUtc directly at that point rather than keep an unused copy.

I am not restructuring the timing, for example by moving it into a helper, because this is only tidying. The message text has to stay "Uploaded file {filename} in … minutes" so that log consumers see no difference. No behaviour changes. The existing tests should pass, and any check on the upload log line only needs to confirm that the format is the same.